Clicking the increment or decrement buttons on this range control throws a NullReferenceException whenever nothing has subscribed to its value-changed notification. The control should work on its own, with listeners being optional, so it can be placed on forms that don't care about change notifications.

In both button handlers, the one that adds m_fluctValue to m_value and the one that subtracts it, the handler updates Value and then invokes ValueChangedEvent directly. It passes the sender and a ValueChangedEventArgs built from nothing, ctrlRange and a direction flag (true for increment, false for decrement). In C#, a delegate-backed event with no subscribers is null, so invoking it unconditionally fails. The value update has already happened by then, so the exception reaches the caller after the state has changed.

The fix is to check ValueChangedEvent for null before raising it, in both handlers. That keeps the existing arguments and direction flags unchanged. I could add a shared OnValueChanged helper instead, but a local guard is the smallest change. I should still check whether the Value setter or any other place in the file raises the event unguarded. A test should click each button with no subscriber and expect no exception. It should then attach a handler and confirm it still fires once with the correct direction flag.